When a group is marked as session-tool-only, it should appear in the session tool group list next to the groups that are already session tool groups. Today that flag has no effect on the list, so those groups cannot be picked where session tools are chosen.

At present, GetSessionToolGroupList returns only the groups it already treats as session tool groups. In the test fixture that is just "T". The IsSessionToolOnly flag on GroupDetails does not affect the result, so a regular group like "A" stays out of the list even when flagged. I want the filter to include a group when it qualifies the old way or when its GroupDetails.IsSessionToolOnly is set. That means widening the predicate rather than adding a second query. I also expect the result to keep its existing ordering, so "A" comes before "T".

The flag probably needs to be persisted and mapped wherever GroupDetails is stored. That still needs a look in the other files. I also want to check how GetCredentialGroupList treats a flagged group, so it doesn't unexpectedly drop out elsewhere. The test should first pin down that the list is just "T" without the flag. Then it sets IsSessionToolOnly on all[0] and checks that the list becomes "A" followed by "T".